Several identifiers used across the data-management code and its examples are misspelled. The configuration holder is called ConfigueData, and the CSV loader is Utils.GetDataTabletFromCSVFile. The typos make the API hard to find and awkward to read, and every caller inherits them. The names should be spelled correctly as ConfigureData and GetDataTableFromCSVFile. Every example command and test that uses them should go on working with no change in behaviour.

The family-updater example here sets three static settings on ConfigueData before it runs the family updater: OutputFilesLocation, JournalFileNameFilePath and SelectedSetupName. It loads records through Utils.GetDataTabletFromCSVFile. The system-family example loads WallTypes.csv through the same loader. The export code in the family updater also reads ConfigueData.SelectedSetupName, and the tests use both names. I am renaming the class and the method themselves rather than adding correctly spelled wrappers or aliases. Wrappers would leave two names for one thing, and the misspelled one would linger. A plain rename means every reference has to move at once, and the compiler will flag any I miss.

In this file I only update the two example commands to the new spellings. The values they assign, the CSV files they read, which rows they pass, and in what order, all stay the same. Elsewhere the declarations themselves change, and so do the updater's export path and the test fixtures. I'll still search the project for any string-based or reflective references to the old names. The compiler would not catch those, and I'm not sure there are none. The existing tests that drive FamilyUpdater and SystemFamilyGeneratorArranger through these calls are the check. They should build and pass exactly as before, with the same outputs. No new behaviour needs a new test.